A driver built on the DSI base classes has no standard way to report that its data source is read-only, whether it supports schemas, or who its vendor is. Hosts and tests need to read these values through the ordinary driver and connection property lookups, the same way they already read DbmsName and DriverName.

Right now the connection property keys cover DbmsName and the DSI_CONN_MAX_*_LEN name-length limits, and the driver property keys hold only DriverName. The new DSIDriver base wants to record its vendor name as a property in its constructor. PropertyUtilities wants to mark a connection read-only. The Universe tests expect connections to report ReadOnly as true and SchemaSupport as false. None of these can be stored or read without keys for them. I could keep these values in plain C# properties on the base classes instead. But every other value a host reads goes through GetProperty with a typed key, and a connection Reset restores its defaults from that same property map. Plain properties would leave ReadOnly and SchemaSupport outside that reset.

So I'm adding static readonly instances next to the existing ones, built with the same private constructor and string-name pattern: ConnectionPropertyKey.ReadOnly, ConnectionPropertyKey.SchemaSupport, and DriverPropertyKey.VendorName. The dictionaries use the key comparators. Equality probably depends on the name, so the new names must not clash with existing ones. The tests should check that the driver reports its vendor, and that after a Reset the connection still reports ReadOnly as true.